Stopping the LAN discovery engine does not actually stop it listening. The multicast and broadcast listener threads keep running after their sockets are closed: they bind again shortly afterwards and go on receiving announcements. That means leftover background work, ports still held after shutdown, and a Start after Stop that has to compete with the old listeners. Stop should leave no listener running. Separately, the listener socket fields are read and cleared from several threads, and that can occasionally throw a NullReferenceException during shutdown or restart. Shutdown should never fail that way.

Stop currently disposes the restart timer, closes and disposes both listener sockets, and then stops the search thread. An existing comment admits the gap: the listener threads are not aborted, and once their sockets close they rebind after 100 ms and keep listening. Closing the socket is exactly how restartListener forces a rebind, so Stop and a periodic restart look the same to the monitor loops. Stop therefore needs to end MonitorMulticastDevices and MonitorBroadcastDevices, not just interrupt them.

The search thread is already stopped with an abort after an IsAlive check, so I will stop _multicastMonitorThd and _broadcastMonitorThd the same way. The order matters: the threads must be aborted before the sockets are closed. If the sockets close first, a loop can wake up, create a new socket and store it in the field before the abort arrives, and that new socket would then never be closed. I could add a stop flag that the loops check, but they block in receive calls and rebind on their own schedule, and that would mean reworking both loops. Abort fits what the class already does. It probably only works because this targets .NET Framework, which is worth a check.

The second problem is a check-then-use race. Each monitor's finally block disposes its socket and sets the field to null. Stop and the restartListener timer callback read the same fields. Any of these can see a non-null field and then call Close or Dispose after another thread has nulled it. Reading the field once into a local in Stop, restartListener and both finally blocks removes the NullReferenceException. Two threads may still dispose the same socket, but Dispose on a Socket tolerates being called twice. An aborted thread still runs its finally block, so that overlap with Stop is expected.

Other parts of the shutdown path are changing at the same time. The refresh timers are paused with Change rather than disposed, so that Start can resume them. HTTP responses are now closed on non-OK status. A test should check that after Stop neither monitor thread is alive and nothing is bound to the listener ports. It should also check that Start after Stop works, and that Stop running while the restart timer fires throws nothing.